When a custom script fails, running it again does not work: the service still seems to treat the script as running after the failed call. A user who fixes the input, for example passing a valid divisor after one that divided by zero, should be able to run the same script straight away and get its result.

In the catch block of the custom-script path in ScriptingService, the cleanup that removes the script's entry from RunningScripts under _lockRunningScripts sits near the end. Before it, a ScriptException is rethrown unchanged, so that path probably leaves the block before the cleanup runs. The entry stays, and the next call for the same UniqueIdString still finds the script marked as running. The comment on that cleanup already says its purpose is to keep failures from leaving the script marked as running. The cleanup just sits too late to do that. I'll move the removal to the very top of the catch, so it happens before any rethrow or unwrapping and on every failure. I also need to record the caught exception in `exception` inside the inner handler, next to OnScriptExceptionRaised. How that variable is used further down still needs a look, but it probably lets the failure reach the outer catch on the custom-script path.

The test saves a script that divides 84 by its CustomParameter and calls ExecuteCustomScript with "0", expecting it to throw. It then calls again with "2" and asserts that ScriptExecuteResult has no errors and returns a single value of 42. That pins down that a failed run no longer blocks the next run.